The stream socket's connection loop tracks, for its periodic metrics callback, the largest number of commands sent in a single iteration. The variable holding it is called metricsRecvByte, which suggests received bytes, and a comment has to explain that it means something else. The connect path also throws socket exceptions with bare numeric error codes, and the endpoint helper has a needless temporary. Please make this code say what it means: clear naming for the metric, readable error codes, a simpler helper. Behaviour, including what Metrics receives and the exceptions thrown, must not change.

In the main loop, after each send/receive pass, the code compares sendCount with a local called metricsRecvByte. When sendCount is larger, it stores it. When the metrics interval ends, the value goes to Metrics as its fourth argument and is set back to zero, next to metricsPing and the byte counters. The name claims a received-byte count, but the value is really a peak count of sent commands. A comment above the comparison exists only to correct the name. Code like this misleads readers, and sooner or later someone will feed received bytes into it.

I want to rename the local to metricsMaxSentCommands everywhere it appears: the declaration, the max comparison, the argument to Metrics, and the reset. With that name the clarifying comment has nothing left to explain, so I can drop it. The comment about ping is still accurate, and I'll keep it. I am not changing the Metrics delegate or the order of its arguments, because callers depend on it and this is a local rename only.

In the connect method, a failed wait on AsyncWaitHandle.WaitOne throws SocketException(10060), and a socket that is still not connected throws SocketException(10057). I'll pass (int)SocketError.TimedOut and (int)SocketError.NotConnected instead. Those enum members carry exactly those Winsock values, so the ErrorCode and message stay the same, and the catch block that logs and closes the socket sees identical exceptions. I prefer the framework enum to private named constants. It is already the vocabulary of System.Net.Sockets, and anyone who checks SocketErrorCode against those members will find them matching. PrepareEndPoint can return the new IPEndPoint directly, with no local variable. That one is purely cosmetic.

None of this changes runtime behaviour, so nothing else has to change. The metric local is method-scoped, and the call signature is the same. A test should pin this down. It should drive a few iterations with varying send counts and assert that Metrics receives the peak sendCount for the interval, and that the value returns to zero afterwards. A second test should make a connect attempt time out, or end up not connected, and assert that the resulting SocketException carries SocketErrorCode TimedOut or NotConnected, matching 10060 and 10057.